The matrix detection threshold window shows a percentage, but when the user changes it, the stored gray value does not match what was shown. Setting 50 percent should give a gray value of about 128. The control should round-trip consistently so users get the threshold they picked.

Right now, when the Threshold property of TriggerMatrixDetectionWindow changes, the handler maps the percentage onto the span between MinimumMatrixDetectionThresholdInGrayValues and MaximumMatrixDetectionThresholdInGrayValues, adds the minimum, and truncates to a byte. The comment itself gives the example of min 20, max 220, 50 percent becoming 120. The new comment says the window was given its percentage "of 255", so the probable cause is a scale mismatch. The window is fed ThresholdAsGrayValue as a percentage of 255, but it is read back against the min–max span. Every edit then drifts the value. Truncation also loses a step on passes where the value has a fractional part.

I'll convert with 255 × percent / 100 and Math.Round before casting to byte, so 50 percent gives 128. Percent stays at or below 100, so the value can't exceed 255. I still need to check where the window is initialised, to confirm it really uses percent of 255. I also need to decide whether the min/max limits should still clamp the result, since this mapping no longer applies them. A test should pin down that a gray value converted to percent and back comes out unchanged, including at 0, 128 and 255.